In GopYDialog and SettingDialog, the close-on-outside-press code keeps the hit-test pane in a variable named menuDialogObjectPane, which looks copied from a menu dialog, and it wraps GetComponent in a redundant cast. Rename the variable to describe what it holds and drop the cast, with no change in behaviour.

ClosePanel in GopYDialog gets the RectTransform of gopYDialogObject, reads its world corners, and hides the dialog only when the press falls outside the rectangle from corners[0] to corners[2]. The press is either raw screen pixels on an overlay canvas or converted with Camera.main.ScreenToWorldPoint. The variable holding that transform is named menuDialogObjectPane, although neither dialog is a menu. The (RectTransform) cast does nothing, because GetComponent<RectTransform>() already returns that type. I'm renaming the variable to dialogPane and removing the cast.

SettingDialog has the same block, but its pane is two children below child 0. I'll apply the same rename and cast removal there and keep the GetChild chain exactly as it is. Types, coordinate handling and comparisons all stay the same, so behaviour does not change. I don't need a new test. A quick check is enough: a press outside each dialog still hides it, and a press inside does not.